When I submit an MFA code after the list of MFA options has reloaded and the chosen option is no longer in it, the dialog throws, and it can also be left stuck in its waiting state. It should do nothing and return to normal so the user can choose again.

Right now the verify handler hides SecondPasswordFailed and then picks the selected option with MFASelections.First(s => s.Id == _selectedMFA). The comment above it assumes SelectMFA ran after the most recent LoadMFAOptions. If the options reload and nothing matches _selectedMFA, First throws outside the try block around VerifyMFACode. By then StartWaiting has already run, so that exception skips any cleanup and probably leaves the dialog stuck.

I'll switch to FirstOrDefault and return early when it gives null. Before returning I call StopWaiting, since StartWaiting already ran. I could move the lookup into the try, but then a missing selection would be handled as a failed verification, and that isn't what it is. A test should clear or replace the options after a selection is made, then submit. It should check that VerifyMFACode is never called and that the dialog is no longer waiting.